The enemy archer's bow in FirstAnimatorEnemy is typed and looked up as EnemyBowAnimCopy, which looks like a leftover duplicate of the enemy bow animator. The enemy archer should drive the project's proper enemy bow animator component, EnemyBowAnim, so there is a single bow script to maintain.

At the moment FirstAnimatorEnemy declares the public field bowScriptref as EnemyBowAnimCopy and, during setup, fills it with archerRef.GetComponent<EnemyBowAnimCopy>(). archerRef has to be assigned in the inspector, and the bow component is read from it. EnemyBowAnim now exists as the enemy bow animator, with changeTakePosVariable and changeShootVariable setting the "takepos" and "shoot" bools. So the field type and the GetComponent lookup should both point at EnemyBowAnim. I change only the type, not the field name, so anything else that calls through bowScriptref keeps compiling as long as it only uses those two methods.

The edge case is the prefab itself. If the archer object still carries only EnemyBowAnimCopy, GetComponent returns null and the first bow call throws. The archer prefabs probably need EnemyBowAnim attached, and that needs a look. I also still need to check whether other scripts mention EnemyBowAnimCopy before it can go. A test should confirm that bowScriptref is non-null after setup and that the animator's "takepos" and "shoot" parameters change.